The new activity screens (the seven-day event, the time-limited goal and the daily activities) cannot be wired up because the shared utility class lacks several helpers they call. They need to stop a scheduled delayed action, read the debug-test flag, show a short tip for an item, set an item background, format large numbers with thousands separators and map a resource name to its sprite. These helpers are wanted so the activity code compiles and behaves sensibly.

Today the static Utils class can start delayed actions through GameEngine.Instance.StartCoroutine, but it has no way to cancel one. It exposes the debug flag only as the field IsDebugTest, and it has nothing for item tips, item backgrounds, number formatting or resource sprite names. The incoming activity code probably calls all of these by exact names, including the lowercase isDebugTest and the misspelled GetResoureSpriteName. The class uses those names, so I add them as they are rather than renaming the call sites. isDebugTest becomes a read-only property over IsDebugTest, so there is only one flag to set.

I keep each helper minimal and built on what already exists. StopCoroutine passes through to GameEngine.Instance. ShowItemTip looks the item up in ConfigManager.inst.DB_Items and shows its localized name as a toast. It does nothing when the lookup returns null, so an unknown id cannot throw. SetItemBackground builds a single shared texture from GetUITextPath() and does not use the item id yet. FormatThousands formats the parsed value with the invariant culture and returns the original string unchanged when it is not a valid long. GetResoureSpriteName adds the prefix "icon_". Tests should check that FormatThousands gives comma grouping and handles non-numeric input, and that a cancelled delayed action never runs.